The main window's player-state class and several of its fields carry unreadable names made of Georgian-letter identifiers. This covers the state class itself, its current chapter, chapter list, audio stream, autoplay flag and stop time, and the window's "book fully downloaded" flag. Reading or debugging the player means constantly remembering which symbol is which, and the tests reach these members by reflection using the same opaque strings. I want these members to have descriptive names that say what they hold, everywhere they are used, with playback behaviour unchanged and the existing test suite still passing.

Today the window keeps its playback state in an instance of a nested class under Config whose fields are named with one or two Georgian characters. One holds the current Chapter. One holds the List of chapters. One holds the WaveStream the reader opens, one is a bool for autoplay, and a nullable DateTime holds the timer's stop time. Two more hold a chapter list and a long counter that are used around downloading. The window also has a private bool, commented as true when every chapter file of the current book is downloaded, with a name just as opaque. There is also a comment in MoveChapter that refers to a handler by one of these symbols rather than by DataGridview_ChapterList_SelectionChanged, which is what it actually calls.

The cause is just naming. Nothing behaves wrongly, but code like state.Ⴍ.IndexOf(state.Ⴓ) hides the intent, and the comments already have to explain what some of these fields mean. I'll rename the class to PlayerState and the fields to CurrentChapter, Chapters, AudioStream, AutoPlay, DownloadChapters, DownloadedBytes and StopTime. The window's flag becomes bookDownloaded, and I'll fix the MoveChapter comment to name the real handler. I keep field types, initialisers and access levels exactly as they are. Chapters still starts as a new empty list, and StopTime stays nullable, because the timer handler depends on null meaning "no stop time".

While I'm in these spots I'll also tidy a couple of calls that are hard to read. The form-closing path calls Service_v10SoapClient.Ⴜ with two literal arguments, and MoveChapter calls ProgressBarEx.ႥႭ with a row, true and two extra numbers. I'd rather call these Exit and SetSelected(row, true) if those are the readable entry points. Those helpers live in other files, so I need to confirm there that the named versions exist and do the same thing before I switch over. I'll leave the unrelated oddities in Config and the entities alone for this pass.

The main alternative is to keep the fields and add readable properties that wrap them. That would leave two names for each value, and the tests would keep reaching through reflection to the old ones. A straight rename is simpler and has no runtime cost. The catch is that the tests call Get and Set with string field names, so the compiler won't flag stale strings. They fail only at run time.

So the test file has to change alongside the rename. The Chapters and Current helpers now look up "Chapters" and "CurrentChapter". The downloaded-flag checks read "bookDownloaded". The seek and bookmark tests cast "AudioStream" to WaveStream. The timer test reads and sets "StopTime", and the close-window test sets "CurrentChapter" on the state. Other places that touch these members, such as the download code that probably uses DownloadChapters and DownloadedBytes, also need a look. Anything that reaches these fields by string elsewhere in the project needs checking too.

For tests, the existing ones already pin the behaviour I care about once their strings are updated. The book-selection tests expect the chapter ids 11, 12, 13 and bookDownloaded false. The timer test expects row 2 to put StopTime about 30 minutes out and row 0 to clear it. An expired StopTime on the tick must stop playback and clear it again. The slide-forward test expects the stream position capped at the 600-second maximum. If any of these fail with a missing-field error, that points to a string I missed rather than a behaviour change.